When the cylinder edit dialog opens and loading its data fails, the application has no graceful handling. This can happen when the database is unreachable, the cylinder cannot be fetched, or a lookup list fails to load. The error escapes an async void loader, so the user may see an unhandled exception or a half-populated form. If the user then presses OK on a form with nothing bound, the save path runs against empty data. Load failures should show the standard error message, and the dialog should not be confirmable until a cylinder has actually been loaded.

ConfigureData is an async void method. It creates the DALSystemLibrary lazily from the session's connection string and session id. In edit mode it clones the fetched cylinder into the existing currentCylinder. It then fills the two radio groups from the TestingTypes and Owners enums, sets the tester lookup's DataSource, applies the identification requirements, and finally calls BindControlsToComponent. Nothing catches exceptions anywhere along that path. Because the method is async void, an exception thrown after an await is not observed by any caller. In WinForms it is probably rethrown on the synchronization context and ends up as an unhandled-exception crash or dialog.

I'll wrap the whole body of ConfigureData in a try block, so that constructing the library, every awaited call, and the final BindControlsToComponent are all covered. The catch will call MessageDisplay.DisplayError with the exception message and Properties.Resources.GenericDlg_ConfirmError_Title, which keeps the wording consistent with the dialog's other error reporting. I considered catching around each await separately, but any one failure leaves the form unusable, so one catch is simpler and just as informative. Changing the signature to return a Task would be cleaner in principle. It would also mean touching whoever calls ConfigureData, and this method should stay self-contained.

Catching the error introduces a second problem. When the load fails, BindControlsToComponent never runs, but the dialog stays open, so the user can still press OK. The confirm handler already sets DialogResult to None first and then checks FormDXErrorProvider.HasErrors. With nothing bound, the provider probably reports no errors, and the save logic would run against an empty or default cylinder. I'll add an early return right after DialogResult is set to None whenever FormBindingSource.Count is zero. Setting None first still matters, because returning early then leaves the form open rather than closing it with an OK result.

Some edge cases remain. The failure can happen after the clone has already modified currentCylinder but before binding. Because BindControlsToComponent is skipped, the binding source probably stays empty, so the Count guard still blocks confirmation. That assumes BindControlsToComponent is what fills FormBindingSource, which I should verify. If the binding source is populated somewhere else, for example in the designer or the constructor, the Count check won't guard anything and I'd need a different signal. The existing null check on dataLib after construction stays as it is. If the constructor throws, the catch now handles it.

I don't expect any other code to need changes. The message helper and the resource string already exist, and the confirm handler change is local to this dialog.

A test should simulate a data-layer failure in edit mode, such as GetCylinder or LookupList_CylinderTestFacilities throwing. It should assert three things: the error message is displayed with the generic confirm-error title, no unhandled exception escapes, and invoking the OK handler afterwards leaves DialogResult as None without attempting a save. A matching positive test should confirm that after a successful load the binding source is non-empty and confirmation proceeds into the validation check as before.